Manual node tangents on a spline are scaled by the whole spline's Length rather than by the width of the segment they sit on. On a multi-segment spline, the same angle therefore produces a different slope depending on total length, which is wrong. A manual tangent's effect should depend only on its own segment.

In the spline's position evaluation, `length` is taken from `Length`, and the manual tangent terms for n0 and n1 are that length times tan(angle), computed as sin over cos. The comment even states that this uses the whole spline's length, not the segment width. Auto tangents already use the segment's own rise, n1.pos.y minus n0.pos.y. The manual branch should be in the same units, so I replace `length` with n1.pos.x minus n0.pos.x, the same width used for `ratio`. I'm not changing the tan formulation, so angles near ±90° still blow up as before. I also update the comment.

The ground test pins down the middle of a 45° manual-tangent segment at x=15. It was written against the whole length of 20, giving 10 - 0.125 * 20 = 7.5. With the segment width of 10 it becomes 10 - 0.125 * 10 = 8.75. I update the expectation and its comment so they test the per-segment scaling.